Auto-targeting rockets throw a null reference in Start when the selected car object isn't present, which skips the fallback car lookup. Separately, hitting an already-destroyed rocket counts it as destroyed again, inflating counters. Both should behave sensibly.

In Start, DamageRocketAuto calls GameObject.Find for "MainCar" plus the current car index and then chains GetComponent<GenericCar>() directly. When Find returns null, that call throws, so the existing `playerGo == null` fallback loop over the other car indices never runs. Using the null-conditional operator lets the null reach that check instead. The laser, mortar and bullet movers have the same pattern and need the same fix. I'm not doing a separate null check plus assignment because `?.` keeps each site a one-line change.

In ObjectHit, RocketLife drops on every hit, and the block after `RocketLife <= 0` runs again for each later hit. The comment says only the first hit at or below zero should count. An early return when RocketLife is already at or below zero makes the count fire once. A test should hit a rocket enough times to go past zero, then hit it again, and check that the destroyed count went up only once. It should also check that a missing selected car falls through to the fallback lookup.